The leaderboard opens its weekly tab by default, both on Initilize and on ResetTabs, but the code picks that tab with a bare index of 2. Nothing ties that number to the weekly board, so it is easy to misread or to break if the tab order changes. The default tab should be named as the weekly board.

Right now Initilize and ResetTabs both activate board[2] with tabOnSprit and textOnColor and set lastOpenTab to 2. ResetTabs first turns off board[lastOpenTab] using the off sprite and color. The 2 only means "weekly" by convention. The class summary even describes it as "tab 2", which tells the reader nothing. A BoardType enum with a Weakly member already exists, so I'll cast that to int for both the board index and lastOpenTab. The odd spelling is unclear, but it is the existing name, so I'll use it as is. Adding a separate constant would just duplicate the enum. I'll also reword the summary to say the weekly board is the default.

This only preserves behavior if (int)BoardType.Weakly is 2. I still need to confirm that ordering in the enum. lastOpenTab stays an int, so the cast is needed there too. The font-size line in Initilize reads board[0].GetBorad[15] and is unrelated to the default tab, so I'm leaving it alone. A test should check that after Initilize, and again after ResetTabs, the weekly board is active and lastOpenTab equals its index.